The two step fields in Exit's stage-clear animation are named `aa` and `bb`. A reader cannot tell which one drives the spin and which one drives the shrink. They should have descriptive names, and behaviour should stay exactly the same. Other scripts are getting the same kind of cleanup.

While `stageClearStart` is set, Exit's update multiplies `aa` by 1.2 and `bb` by 1.05 on every frame. It subtracts `bb` from width and height, and adds `aa` to `rotateSpeed`. So `aa` is really the per-frame increase in rotation speed, and `bb` is the shrink amount. The comment above the block explains that both grow, but the names carry none of that. I'll rename them `rotateSpeedStep` and `shrinkStep`. Their initial values of 1.0 and 0.1 stay the same, and so do the multipliers and the clamp that holds width at zero.

Both fields are private, so the rename should stay inside Exit. The public `rotateSpeed` is untouched, and PlayerObject still calls `stageClear` through the component lookup. This is purely a rename, so no new edge cases appear. A test, or a quick check in play, only needs to confirm that the clear animation still spins up and shrinks to zero the same way.